The memory-data lookup returns an empty string for the owner type, because that type has no case of its own and falls to the default. Screens that resolve an owner key to text therefore show nothing. An owner ID should resolve to its owner name.

In clsMemoryData.GetValue, each eMemoryDataType that has a branch has its own case, and the rest fall into Case Else. Most cases check that KeyValue is numeric and then fetch the text with a DLookup against a table, as Herausgabe does with tblHerausgabegenauigkeit. eMemoryDataType.Owner has no case, so it falls into Case Else. That case returns "" and, according to its comment, does not cache the result.

Owners are a fixed enum, clsEnums.eOwner, not a table, so I don't need a database round trip. I keep the same IsNumber guard and use [Enum].GetName on CInt(KeyValue). GetName returns Nothing for an undefined value, so I wrap it in If(..., "") so the result is never Nothing. Unlike Case Else, this branch assigns GetValue and does not Return early, so the owner text probably goes through the same caching path as the other assigned types. I should confirm that.

Tests should check three things: a valid owner ID gives its enum name, an unknown numeric ID gives "", and a non-numeric key gives "".